The "Send to Machine" entry in the output menu no longer follows whether sending is possible. It keeps whatever state it had when the menu was built. It should enable and disable as the design and machine state change, so users can actually send once a design is ready.

When the menu is built, menuItemSendToMachine gets its IsEnabled bound to CanSendtoMachine. Right after that, IsEnabled is assigned directly from ViewModel.IsAnyElements && !ViewModel.IsGridElementOutside. That direct value holds the entry at it, so the binding can no longer move it. The result is that the entry is frozen at its startup state, usually disabled. The surrounding comment even describes this assignment as intended. The fix is to drop the direct assignment and let the binding alone set IsEnabled. I will also rewrite the comment to say why, and to describe the condition CanSendtoMachine probably encodes: a machine is present, the start button is enabled, and the design has elements. That definition still needs a check against the view model.

The same pattern exists in the canvas page and in both shell menus, so those get the same treatment. Where an item has to start disabled before its binding resolves, a FallbackValue of false replaces the direct false. Items with no binding path keep their direct IsEnabled = false. For this entry I still need to check whether the binding context is set at creation, which decides whether a fallback is needed here too. A test should open a project without elements, confirm the entry is disabled, then add elements with a machine connected and confirm it becomes enabled. It should then remove the machine and confirm the entry turns disabled again.